ScreenTests keeps its own copy of the scaffolding for driving the game host: booting the scene, clicking buttons, running commands and reading the top screen. HostPlayTest already has most of this. The duplication should go so both suites drive the host the same way and stay in step.

ScreenTests derives from ServerTest and keeps its own private GameHost in m_host. It also has private versions of Boot (which calls BuildScene), Click (which checks whether the output starts with "clicked"), Run (which splits the command and captures output in a StringWriter) and TopScreen (the name of the last screen in ScreenManager). HostPlayTest already has a protected m_host, Run and an identical Click. It lacks only Boot and TopScreen. So I will move those two into HostPlayTest as protected members, which means adding `using UI` there for ScreenManager. Its own BootReturningPlayer can then call Boot too. ScreenTests will inherit from HostPlayTest and drop all four helpers plus the System.IO and Host usings it no longer needs.

One thing to check is a name clash. ScreenTests defines BootReturningPlayer(int bestRound), and the base class has a parameterless BootReturningPlayer. These are overloads, not conflicts, but the new call sites should still be looked at to confirm the right one is chosen. The test behaviour itself should not change. The existing screen tests passing under the new base class is the check. I also need to make sure that whatever ServerTest provided still reaches ScreenTests through HostPlayTest, since it probably derives from ServerTest.